A malformed value for ExplorerAccessRestriction or ExplorerDisplayDrive in the loaded settings makes the whole load throw, so one bad entry stops every other setting from loading. A bad value should be logged and skipped. Valid entries should still apply.

Right now, while Load walks the key/value pairs, the ExplorerAccessRestriction branch calls Convert.ToInt32 on the raw value. The ExplorerDisplayDrive branch calls Enum.Parse on the trimmed value. If the text isn't a number, or doesn't name an ExplorerDisplayDriveMode member, the exception escapes this part of the loop. That probably abandons the remaining keys, or the whole load, depending on what encloses it, which I still need to check.

I'll wrap just these two conversions in their own try/catch and report failures through Log.WriteException with the HResult and "Load". That way the field keeps its previous value and the loop moves on. I'm choosing this over TryParse because it keeps the existing conversion semantics. For example, Enum.Parse still accepts numeric strings and comma-separated flags. The narrow catch also leaves the other keys' handling unchanged.

A test should feed a non-numeric ExplorerAccessRestriction and an unknown ExplorerDisplayDrive name alongside valid keys. It should then assert that the load completes, both fields keep their defaults, the later keys still apply, and an exception is logged.